When a document with pictures is exported to Word XML, every embedded bitmap keeps its native resources until garbage collection runs. Big exports can pile up GDI handles and memory, and may fail. Each image should give up its resources once its size has been read.

In this export path, `im` is an image. Its width and height, divided by 1.75, give the point size written into the `v:shape` style. After that the code only sets `im = null` and moves on to write the `v:imagedata` reference. Clearing the reference frees nothing right away. The image's unmanaged resources stay alive until a finalizer runs, so an export with many pictures holds all of them at once.

The fix is to call `im.Dispose()` right after its dimensions are used and just before the null assignment. I keep the null assignment as it is. Wrapping the block in `using` would also work, but it means restructuring code whose earlier setup I haven't rechecked. Before I do this, I still need to confirm that nothing later in the method reads `im`, and that the picture bytes are not saved from this same object further down. A test should export several images and check that each shape's size and its `wordml://` reference are unchanged.